Setting the internal MSI UI level through this wrapper never gets back the previous owner window handle. What gets stored for later restoration is just the handle we passed in. As a result, disposing the scope doesn't really put the previous parent window back. The original UI level and window should both be restored correctly.

Right now the constructor copies windowHandle into original, calls MsiSetInternalUI with that IntPtr by value, and then stores original as _originalWindowHandle, as if the call had updated it. The native phWnd parameter is an in/out pointer to a window handle. Declaring it as a plain IntPtr in the P/Invoke means the function is given the handle value itself instead of a pointer to it. Any previous handle it writes back is lost, and native code may even treat our handle value as an address. The Dispose path has the same mismatch when it passes the stored handle back.

The fix is to declare the extern with ref IntPtr and pass both call sites by ref. The local copies original and handle already exist, which fits ref use without touching the fields directly. I'd rather do this than keep IntPtr and marshal a pointer manually, because ref is the idiomatic in/out form. Other callers of MsiSetInternalUI, if there are any, probably need the same update. A test should check that after construction and disposal, the level and window handle reported by a fresh call match the values from before.